The business-rule operations that create allocations no longer build against the current domain enumerations. `Enumerados` is no longer referenced the way this code expects, and `SituacaoAlocacao.Pendente` is apparently gone. An allocation created from a receipt, or from a receipt lot, should start in the open state the domain now defines. Until this is fixed, receiving cannot generate its allocations.

Two methods here build an allocation. One works from a receipt and the other from a receipt lot. Each copies the user and branch, sets `Data_Alocacao` to today, writes an observation naming the receipt (and the lot code) and saves through the repository. Both set `Situacao` to `SituacaoAlocacao.Pendente`. The code imports `WelleLio.Dominio.Enumerados` as a namespace. `Enumerados` now seems to be a type that holds nested enums, so that import fails. I switch it to a `using static`, which brings the nested enums into scope and keeps the short names like `SituacaoAlocacao` readable. Qualifying each use as `Dominio.Enumerados.X`, as one sibling operation does, would also work but is noisier. The open member for allocations is probably `Aberta`, so both creation paths should use it. Sibling files make the same shift for `SituacaoInconformidadeGeral`, moving to `Aberto`.

I still need to check how NHibernate persists `Situacao`, whether as a name or as an ordinal. If existing rows stored "Pendente" or a particular integer, the mapping and any status filters in queries need a look. A test should check that allocations from both the receipt path and the lot path are saved with `Situacao` set to `Aberta`, that `Data_Alocacao` is today, and that the observation text is unchanged.